The item list page built on DataGrid1 over the cj_item table has three problems. If a query fails, the database connection it opened is never closed. Clicking Edit on a row jumps back to the first page and drops any active search filter, so the user is no longer looking at the row they picked. The Update and Delete handlers throw an error instead of sending the user to login.aspx when the "shyhao" session entry is missing. Connections should always be released, editing should keep the current page and filter, and a missing or wrong login should redirect.

The grid is loaded by find_data_grid, which lists all of cj_item, or by find_data_grid2, which filters on itemname with a LIKE parameter. Each one opens one connection to run ExecuteScalar and set the "没有记录." label, and a second connection to Fill a DataSet and bind DataGrid1. Every Close call runs only after the work before it succeeds. If ExecuteScalar, Fill or DataBind throws, the connection stays open. On an OLE DB backend that leaves locks and pooled handles behind. I will wrap each open-then-use section in try/finally and close in the finally block. I considered using blocks, but try/finally keeps the existing structure and fits both the command and the adapter without moving declarations. The ExecuteScalar and Fill calls and the binding code stay as they are.

DataGrid1_EditCommand sets EditItemIndex and then always calls find_data_grid. That loses the search in two ways. It rebinds the unfiltered list even when the user has searched through tb_find_key, and find_data_grid resets CurrentPageIndex to 0. Once the page changes, the edit index points at a different row than the one clicked. My plan is to record CurrentPageIndex first. Then I call find_data_grid2 with the trimmed tb_find_key text when it is non-empty, and find_data_grid otherwise. After that I restore the page index, call DataBind again and refresh IsFirstLastPage so the navigation state matches.

Another option is to stop both loaders from resetting the page. But they are also used for the initial load and for a fresh search, where going back to page 0 is correct. Fixing this in the edit handler keeps those paths unchanged, at the cost of binding twice. Both loaders call IsFirstLastPage themselves, so calling it again after the restore is needed.

One edge case: if rows were deleted elsewhere, the saved page could now be past the last page, and DataBind could complain about an invalid CurrentPageIndex. It is probably rare. I should check how the grid behaves there and maybe clamp the index to PageCount minus one. The Update and Cancel paths probably have the same lost-page problem and still need a look.

The login check in UpdateCommand and DeleteCommand is `Session["shyhao"].ToString()==null`. It can never be true. When the session entry is absent, ToString throws a NullReferenceException before the comparison runs. I will test for null first and then compare the value to "seo". That way an absent entry and an unexpected value both get the alert and the redirect to login.aspx.

Tests should cover several cases. Editing a row on a later page while a search term is set should keep both the page and the filter, with the correct row in edit mode. Editing with no search term should still use the full list. Update or Delete with no "shyhao" entry, or with a different value, should redirect and not throw. A forced failure during Fill or ExecuteScalar should still close the connection.